When the social leaderboard is refreshed from the server, my own row can keep stale data, sometimes another player's, because that slot may previously have held someone else. My row should always be rebuilt fresh and show the server's best height, except that when leagues match the higher of the local and server heights wins.

While walking listPlayers, the code spots my own entry when socialId equals globalManager.GetProfileId() and logs "its me". It then only does real work when indexLeagueServer equals indexLeagueClient, where the higher of the local and server best heights wins. Outside that branch, bufferDataSocial[i] is left as it was. Because the list is positional, that slot may still hold an earlier player's PlayerEntry, so my row can show their data or an old height.

My fix is to replace bufferDataSocial[i] with a new PlayerEntry as soon as I know it is me, and set its bestHeight from listPlayers[i] before the league check. I prefer this to setting the height only in a non-matching else branch, because starting from a fresh entry also clears any other leftover fields. The league-match path can still raise the height afterwards. I still need to check what that branch reads from the slot, since it now starts fresh. A test should place my entry in a slot that last held another player. With leagues that differ, it should show only the server height and no stale fields. With matching leagues, it should show the larger of the two heights.